The Lua binding that forwards to `Fly` uses local names that describe the wrong things. The position read from stack slot 2 is called an end position, the slot‑3 target is called a start position, and the three numbers are labelled duration, height and speed, apparently not what `Fly` treats them as. I want the wrapper's names to reflect what each Lua argument really means, with no change to how Lua scripts call it. Misleading names here invite wrong calls and wrong fixes.

Today the wrapper reads a Vector3 from slot 2 into `endpos`. Slot 3 is either a table read into `startpos` (which sets `usePos`) or a userdata resolved to a GameObject `target`. Slots 4, 5 and 6 go into `duration`, `height` and `speed`, and slot 7 must be a function, which is stored with `luaL_ref`. The values are then passed positionally to `self.Fly` in that order. The call order looks right, but the labels look wrong. Slot 2 is where the flight starts, and slot 3 is the destination, either a position or a transform. The three numbers seem to be speed, duration and a tolerance rather than any height. Before renaming I need to check this against `Fly`'s declarations.

So I rename things to `from`, `destPos`, `speed`, `duration` and `tolerance`, and I read them from the same slots 4, 5 and 6 in the same positional order. That way each Lua slot still reaches the same `Fly` parameter, and both overloads (transform target and position target) get the same values as before. I am deliberately not reordering the Lua arguments to fit the old names, because that would break existing scripts. The null-target check, the function check on slot 7 and the registry ref stay as they are. The same cleanup runs through sibling bindings: `reusltName`, `returnn_result`, `logNoReciever`, `gBuf`, and the anchor-point argument names. A test should call the binding from Lua with both a table and a GameObject as the third argument. It should then confirm that `Fly` receives the same values in the same parameter positions, and that the callback still fires.